The closing balance (_endBalance) for a date range is computed from the wrong day. It currently uses the day before startDate, the same day the opening figure uses. It should reflect the last day of the requested range, so reported period-end balances come out correct.

Right now the query that fills _endBalance sums SlipDetail.Amt for AccountID 18 where SlipDate equals a parameter named @startDate. That parameter is bound to startDate minus one day. The comment above it admits this reads the same day as the previous query, with only the account differing. So the "end" balance is really an opening-day figure, and whatever uses _endBalance reports the balance as of before the range began. The local named jaecho, which is unclear, sits just before this and isn't touched.

The fix is to compare SlipDate against endDate, converted with Utils.ToSmallDateTime and with no day offset. I'm also renaming the parameter to @endDate so the name matches what it holds, and replacing the comment. OleDb binds parameters by position, so the rename doesn't affect binding, but the old name invited exactly this confusion. I'm not considering endDate plus one day, since the balance belongs to the last day in the range. If a time component on endDate survives ToSmallDateTime, the equality match could miss rows, so that needs a look. A test should use slips on startDate-1 and endDate with different amounts and check that _endBalance equals the endDate sum.